Every test class that drives the game through host's scenes repeats the same setup: the "Player" collection attribute, the server fixture field, and helpers such as a stored-player lookup and a HUD-text check. Starting at the server's own version also means passing that version explicitly each time. I want this shared setup in one place, so that new test classes stay short and the copies cannot drift apart.

Right now HostTests, MainGameJobsTests and AccountJobsTests each carry [Collection("Player")], implement IClassFixture<ServerFixture>, and keep a private GameServer field set from fixture.Game. AccountJobsTests and MainGameJobsTests also each define their own HUD check, Hud and Shown. The two are not quite the same: Shown passes true to GetComponentsInChildren and Hud does not. Play.Start also always takes clientVersion, so callers write server.Store.Version over and over. I'll add an abstract PlayerTests base that holds the collection attribute, the fixture, a protected server field, Stored and Until. Then each class only forwards its fixture to the base.

In HostTests, Start takes an optional int? that falls back to the store's version inside Play.Start, so the happy-path test just calls Start(). Play also gets LogIn and Register helpers, and the old RegisterAndLogIn is split up. I need to check that each test class still gets its own fixture through the base's IClassFixture, and that the version-mismatch tests still pass an explicit number. The existing tests should keep passing unchanged: the online entry shows the login panel with no message box open.